When an item already in this list is assigned to another slot, as happens when items are reordered, the backing XML node keeps its old child order. It can also end up out of step with the list, one child per slot no longer holding. Reordering through the indexer should leave the XML children matching the list slot for slot.

Today SetItem replaces the child at index with the item's ConfigNode only in the first branch. The condition for that branch sits just above the shown lines and I need to check it. Probably it covers an item whose node is not yet under Node. When the item already belongs to this list, its ConfigNode is already a child somewhere else. A plain ReplaceChild would move that node into the new slot, throw away the node that was there, and leave Node one child short. So in that case I swap the two nodes. I first put a placeholder comment, made with the owner document, before the item's node. Then I replace the target child with the item's node, and finally replace the placeholder with the node that was displaced. Every slot keeps exactly one child, and the displaced node sits where the moved item used to be.

I skip the swap when ConfigNode is null or already sits at index. A test should reorder two items and check that Node's child order matches the list and that its child count does not change.